The HRTimeRewardsInfo business object initialises its backing fields with redundant casts such as (int)0 and (decimal)0. The casts add noise and trip style and analyzer warnings about unnecessary casts. These field initialisers should read as plain literal defaults, with every default value and all mapping behaviour left exactly as it is.

Right now the protected fields _hRTimeRewardID, _hRTimeRewardSalesFrom, _hRTimeRewardSalesTo and _hRTimeRewardReceiptRate are each initialised with an explicit cast on the literal 0. The int cast does nothing. For the decimal fields, the integer literal 0 converts implicitly to decimal at compile time and gives the same zero value, so both kinds of cast are dead weight. Dropping them keeps the defaults the same. The doc comment says both sales bounds start at 0 and nothing checks their ordering or overlap, and that still holds. I'm not adding such a check here, because this is a cleanup only.

I'm not switching to 0m suffixes either. A bare 0 is the smallest form and matches the int field. Other generated-looking info classes probably use the same cast pattern, so they likely need the same treatment and are worth a look. No new test is needed. At most, an existing test should confirm that a freshly built object still reports zero for these four properties.